When saved analysis screen settings are loaded back, the custom column order and the visible-column selection that the user set up are lost. Those settings are written out, but the loader skips them, so the report falls back to defaults. Loading settings should restore the same visible columns, in the same order and with the same freeze state, that were saved.

ReadXml is a streaming reader that expects its children in a fixed order, starting with InvisibleColumnList and then SummaryChartVisible. WriteXml, per the doc comment, emits VisibleColumnWithOrderList between those two elements, and the reader has no branch for it. After the invisible-column block and its reader.Read(), the reader lands on VisibleColumnWithOrderList. The SummaryChartVisible check then fails, and SelectedColumnHeaderWithOrder is never filled. I should check whether the later branches also fail on that unexpected element, because that would mean more settings are dropped.

I'll add a branch at exactly that point, matching the existing MoveToContent/LocalName style rather than rewriting the reader to work in any order. That keeps the change small and consistent with the fixed-order contract. An empty element gets only one Read to step past it. Otherwise I step inside and collect each VisibleColumnName child into a ColumnHeaderDataItem using Index, Name, PropertyField and IsFreeze. Then I sort by Index, assign the result, and step past the closing tag. Older files without the element still work, because the branch is optional. Tests should round-trip WriteXml and ReadXml and check the column order, the freeze flags, and that SummaryChartVisible and the later fields still load. They should also cover an empty list and a file with the element missing.